When an invoice is saved without a vendor paid amount or a customer (AEON) paid amount, the service fails with a null reference error instead of saving. A missing paid amount should be treated the same as an empty or zero amount: the record saves and the matching payment status is recorded as "UNPAID". This matters because partial invoices with no payments yet are normal.

Right now the save method works out `@VEDER_PAYMENT_STATUS` and `@CUSTOMER_PAYMENT_STATUS` by calling `ToString()` on `model.VENDER_AMOUNT_PAID` and `model.AEON_INVOICE_AMT_PAID` and comparing the result with "" or "0". These properties are probably strings. When a client leaves them out, they deserialize as null, so `ToString()` throws before the status parameter is added and the whole insert fails. `AddWithValue` for `@AEON_INVOICE_AMT_PAID` runs before that check, so it does not guard against the null.

The smallest fix is to test the empty case with `string.IsNullOrEmpty`. It covers both null and "" and short-circuits before the `"0"` comparison touches the value. That keeps the existing "UNPAID" branch and whatever the else branch does unchanged. I'll make the same fix in the vendor block and the customer block so they match. Whitespace-only values still miss the empty check, as they do today. A test should save with each paid amount null, with "", and with "0", and confirm that each saves with "UNPAID" and no exception. It should also save with a nonzero amount and confirm that case still takes the other branch.